After the helicopter takes off and flies over the map, the camera sometimes locks onto the helicopter itself or the ground instead of a nearby soldier. Its proximity triggers also react to the safe zone and mission waypoints. The camera should only ever pick soldiers.

The helicopter's awake triggers report whatever their spheres overlap, and the camera probably chooses its target from those reports. In the scene setup, the "safezone" object and the waypoint objects under the mission get box triggers but stay on the default layer. That means the helicopter's triggers and hook meet them, along with the ground and the helicopter's own colliders. The cleaner fix is the layer collision matrix rather than filtering by tag in every handler. The prefab side handles this: it gives the helicopter triggers their own layer, ignores it against the zone layer, the ground, itself and projectile rounds, and moves the dogtag onto layer 2. For that matrix to cover the scene zones, I put the safe zone and each waypoint on the same layer 2, which is Ignore Raycast.

I keep a local ZoneLayer constant next to GroundLayer, matching the one in the prefab code. Layers do not pass down to children, so the "exit" child stays on its current layer. I need to confirm that the collider made by Prefabs.Box sits on the object I relayer. Putting the safe zone and waypoints on Ignore Raycast also hides them from raycasts, so any raycast that aims at them needs a look. The soldier-unloading and waypoint logic still has to register the helicopter, so I should check what those handlers actually collide with. A test should fly the helicopter clear of the start and assert that the camera's target is tagged "Soldier".